When a DosingPump is copied, the copy still shares its heat transfer duty and heat transfer delta-T value objects with the original. Editing either value on one pump silently changes the other. Copies should be fully independent, as the pump's Style already is.

In the DosingPump copy routine, most fields go onto a shallow copy. Style gets an explicit Clone, but heatTransferDuty and heatTransferDeltaT are assigned by reference. These are probably mutable value-and-unit objects (EnergyRateAndUnit, TemperatureAndUnit). If so, changing the number or unit on the copy also changes the source pump, and the reverse. That is the aliasing bug.

The fix is to follow the pattern the code already uses for Style: call Clone on each field and cast the result back to its type. I need to confirm that both types implement Clone as a real copy, not a return of this. Like Style, the fields must not be null at copy time. Otherwise Clone throws, so I'll check that the constructors always set them. A test should copy a pump, change the duty and delta-T on the copy, and assert that the original's values and units stay the same.